Moving a node that sits inside a group leaves the group where it was. A group centres itself on its children only when a child is added. The group should re-centre whenever one of its children moves, so it stays visually attached to what it holds.

Today the node's Location setter stores the new value and dispatches the "Location" property change. It then moves its followers unless it is already moving them. Nothing tells the enclosing group, so the group's centre goes stale. The simplest fix is in that setter. Right after the change event, I call UpdateLocationFromChildren on the parent when the parent is a Group. The alternative is to have every group subscribe to its children's property-change events. That means more bookkeeping to attach and detach listeners as children come and go, so I prefer the direct call.

The risky case is the group moving its own children. Each child move now triggers a re-centre partway through. I still need to check that UpdateLocationFromChildren does not shift the children again or recurse. The existing assertions cover this: after group.SetLocation(50, 15), left must end at (10, 0) and right at (100, 40).

I'll extend GroupFollowsItsChildren and update its comment to say the group re-centres when a child is moved as well as added. The new step moves right to (190, 40) and expects the group at (95, 15). That is half the child's x move, and y is unchanged.